Two cheque pages keep state they should drop. On Cheque Issue, if I add a cheque for one token, press Clear, and then enter a different token and save, the first token's cheque is delivered anyway. On Bill Status by token, submitting the query again, or querying another token, should show only that bill's cheques. A bill with no cheques should show an empty cheque number field. Both pages need to reflect only the token being worked on, and the test suite should cover these cases.

On Cheque Issue the flow is: enter token 43060, pick cheque 430600, add it with a "delivered to" name, press cmdCleardetails, enter token 43061 and press btnSave. Today that save probably still works from the cheque rows added for 43060, so cheque 430600 is marked issued. My guess is that the added rows are held in page or session state, and Clear resets the visible fields but leaves that collection alone. The fix is for Clear to empty that collection too. After Clear, saving 43061 should fail with "Delivery Date for all cheque is required...". Reloading the page and entering 43060 again must not say "Cheque Already Issued...". That second check is what proves nothing was written for the first token.

On Bill Status, the by-token query builds txtchequeno as a comma-joined list ("430201, 430202"). Two things need pinning down. First, resubmitting btnSubmitbyToken for the same token must render the page and give the same two numbers, not a doubled list. Second, querying 43005 must show its amount 40000 and an empty cheque field. That means the cheque list has to be rebuilt from scratch on every query, and a bill with no cheques must clear the field instead of keeping the last value. I would rather reset the field at the start of each query than only when rows come back, because the no-cheque case is the one most likely to be left stale.

I still need to check where each page keeps its working state. That way Clear, and a new query, reset everything the save and the display read from.